The wrapper methods that forward to the underlying ActiveX control, such as SetVideoSource, Start and IsDirectXUsed, store each result in a temporary local that is never used again before returning it. Tidy these pass-throughs so they read plainly, without changing any behaviour.

In three methods, the forwarding calls to this.ocx.SetVideoSource(videoSource), this.ocx.Start() and this.ocx.IsDirectXUsed() each assign their result to a local named result and return it on the next line. The local adds nothing. No check, logging or conversion sits between the call and the return. I want each method to return the control's result directly. The comments above each call stay as they are, because they explain what the returned value means. That is still true. The guard code that runs before each call stays unchanged.

The event sink has a similar habit. OnActivate builds a System.EventArgs into a local just to pass it to RaiseOnOnActivate, so I'm inlining it in the same way. Return types, argument order and the sender passed to handlers all stay the same. A test only needs to confirm that each method returns exactly what the control returns, including failure values such as a non-1 int.